When the code queries an OCSP responder, the HTTP response stream is opened but never closed, so the underlying connection probably stays held. Repeated revocation checks could then stall or run out of connections. The response stream should be released once the answer has been read.

Right now the method writes the request bytes to `webReq.GetRequestStream()` and closes that stream. It then takes `webReq.GetResponse().GetResponseStream()` into a local `input` and copies it into a `MemoryStream` in 1024-byte chunks until `Read` returns 0. `input` is never closed or disposed. The response object itself is not disposed either. Until the garbage collector finalizes them, the connection probably stays occupied. With several OCSP lookups in a row, that could exhaust the per-host connection limit and block later requests.

I'll wrap the response stream in a `using` block around the read loop. That disposes it even if `Read` throws, which an explicit `Close()` after the loop would not do. `memStream` stays outside the block because it feeds `BcOcsp.OcspResp` afterwards. Wrapping the `WebResponse` too would be more thorough, but disposing its stream probably releases the connection, so I'll keep the change minimal. A test could issue many OCSP requests in sequence against one responder. It should check that each one gets parsed and none of them hangs.